The generated IL2CPP wrappers, including the IUIInfo getters (ItemType, DefineID, UniqueID, MemoryDescriptionID, FamilyID, Name, Icon), pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The native call only ever writes that slot and never reads it. The binding is moving to declare it as output-only, and every wrapper has to match so the project builds. Behaviour must stay exactly the same: virtual dispatch on the live object, native exceptions rethrown as managed ones, and results unboxed or converted as they are now.

Each IUIInfo getter follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, sets a local `nint exception = 0`, and leaves `args` null. It then resolves the slot with `il2cpp_object_get_virtual_method` against the object's own runtime class and calls `il2cpp_runtime_invoke`, passing `exception` by `ref`. After that, `Il2CppException.RaiseExceptionIfNecessary(exception)` rethrows anything raised on the native side. Only then is the result used. The int getters unbox it with `il2cpp_object_unbox`. Name converts it to a managed string. Icon wraps it as a Sprite, and a zero pointer gives null.

The exception argument is an output. The native runtime fills it when something is thrown, and the wrapper only reads it afterwards. Declaring it `ref` says the callee may read the caller's value, which it never does. The binding is therefore changing to take it as `out`. C# requires the call-site modifier to match the parameter exactly, so every `ref exception` caller stops compiling once that happens. The same change probably runs through many generated wrappers besides this one, such as IUsedInteractiveID, ActionTypeRef, InputCodeGen, DamageSourceTypeRef, EventRegionNPC, WaitEnd, EventPushEvent and ItemNone. Any remaining call sites elsewhere still need a sweep before this builds.

I cannot keep a `ref` overload next to the new `out` one, because C# does not allow overloads that differ only by `ref` and `out`. That would also leave two spellings of the same native call and hide the intent again. Changing each call site's keyword is mechanical. It touches only the last argument, and the dispatch, argument array and result handling stay as they are. I won't restructure the getters or rename the locals. Those names differ across files (`exception`, `intPtr`, `exc`, `val2`, `ex`), and leaving them alone keeps the change narrow.

There is one subtlety: I'm keeping the `nint exception = 0` initialisers. They are redundant for `out` as far as the compiler is concerned. But for a blittable pointer-sized value the marshaller probably passes the local's address straight through. If the native side writes nothing on success, the value `RaiseExceptionIfNecessary` reads is whatever the local already held. Leaving it zeroed means a call that succeeds still reads zero and throws nothing. Removing the initialisers would be a behaviour risk for no gain.

Other edge cases stay as they are. Null `this` is still rejected before the invoke. The int getters still unbox without a null check, so they still depend on the native getter returning a boxed value. Icon's zero-pointer-to-null path is untouched. Constructors in the other files that call `il2cpp_runtime_invoke` directly, without virtual lookup, need the same keyword switch and nothing else.

For verification, the first bar is that the whole project compiles against the `out` declaration with no `ref` callers left. Beyond that, a test should call a getter on a live object and check that the correct value comes back, for example DefineID or Name, through an override in a native subclass. A second test should make the native getter throw and check that a managed Il2CppException surfaces. A third should check that a successful call leaves no stale exception, so it does not throw spuriously. That last case is the one the zero initialiser protects.